Validation rules that need the company file's preferences, accounting properties or default (linked) accounts have no shared way to get them from the validation context. Each rule fetches them itself, so the same data is read many times in one run. Expose these through the validation context, read once per run.

Today the validation context interface offers Application, IgnoreWarnings and generic lookups like GetObjectById. There is nothing for company-wide settings. A rule that checks against preferences or linked accounts has to resolve the service itself and query it. Because these values do not change during a validation run, repeating that for every object and every rule is wasted work and adds noise in the rules.

I am adding three read-only members to the interface: Preferences, AccountingProperties and DefaultAccounts. I am keeping them as properties, not methods, so rules can treat them as plain context data. The concrete context loads each one lazily on first access and caches it. That means runs that never touch them pay nothing. DefaultAccounts is copied into a List so the enumerable is materialised once, rather than re-querying the service on every enumeration. Any other implementers of the interface, such as test fakes, probably need the new members too. A test should check that repeated access calls the services only once and returns the same instance.